The savings test TransactionTakesTwoMoreInstalmentsThatTheLedgerReadsBack forces the SAVINGSAMTRESTRICTVALUE setting to 0 during setup. This overrides the restriction configuration the test should use. The test should configure only the cash and bank codes and leave that setting alone, so it checks the instalment behaviour under normal settings.

At the moment the test's first setup line calls Code three times. It takes the cash code from SAVCASHCODE with 9104, sets SAVBANKCODE to 9105, and sets SAVINGSAMTRESTRICTVALUE to 0. The test is about a transaction taking two more instalments that the ledger reads back. The restriction value is probably not something this test should pin. Setting it to 0 may hide how frmSavTransaction behaves under whatever restriction the other code or fixtures now expect. If Code writes a persistent setting, it could also leak into later tests.

I am dropping the third call and keeping the cash and bank codes as they are. I am not changing the other arguments, because the account, screen opening and ledger checks do not depend on them. I still need to check two things. First, whether any other test in this class relied on this one setting the value. Second, whether the related code change means the restriction default now works with a 1500 account and instalment 1. The test should still confirm the two extra instalments appear in the ledger.